The observable event names and API result states are inconsistent across forms. One form checks ApiEstado.Exito, another checks ApiEstado.Resultados_Obtenidos, and product, third-party and tax notifications each go by several names (ProductoActualizado, RecargarProductos, CLIENTES, RecargarTerceros and others). Publishers and subscribers need to agree on a single set of names so that notifications reach the screens that listen for them. Success checks need to use one status value everywhere.

In the last-purchase product form, UpdateFromObservable reloads ProductoActual through CargarProducto when it receives ProductoActualizado. After saving, cargarActualizarProducto raises that same event. The purchase-values query and the save both test Item1.Resultado against ApiEstado.Exito. The project is moving to one vocabulary. Success is ApiEstado.OK, which the order form now uses where it used Resultados_Obtenidos. Product changes become ActualizarProductos, which the order form now listens for instead of RecargarProductos. If this form keeps raising ProductoActualizado, the order form never hears about a saved product. If it keeps comparing against Exito, it stops compiling once the enum no longer has that value. So I rename the event in both the Notify call and the Select Case, and switch both success checks to OK. Renaming only one side would break the match.

One edge case matters. The form is attached as an observer and also raises ActualizarProductos itself, so its own save probably triggers CargarProducto again. That already happens today with ProductoActualizado, and the comment says only ProductoActual reloads, not the purchase list, so I leave that behaviour as it is. A test should confirm two things. First, a successful GuardarProducto raises ActualizarProductos and copies UltimaCompra from the returned product. Second, an OK response from GetUltimosValoresComprarProducto fills gridValores. Any remaining references to Exito or the old event names elsewhere still need a search.